The "...Preferred" relationship properties on this business object (DegreeRelatedPreferred, DescriptionPreferred, MaternalDescriptionPreferred and PaternalDescriptionPreferred) pass ObjectContext.LoadRules.LoadPreferred when fetching the related row. Their XML doc comments name the same flag. The business objects are being moved onto a single load rule, ObjectContext.LoadRules.Preferred, and other classes already make that switch. This class needs to use that same rule, and its documentation should say so. The aim is that every preferred lookup loads related objects the same way and that the docs describe what the code really does.

Each of the four Preferred getters in this class reads a foreign-key column: DegreeRelatedUid, DescriptionUid, MaternalDescriptionUid or PaternalDescriptionUid. If the value is not System.DBNull.Value, the getter calls Context.GetObjectFromTable with ObjectContext.LoadRules.LoadPreferred. Otherwise it returns null. The summary comment above each getter also says the property works with the LoadPreferred flag enabled. The code and the comment agree with each other, but not with the rest of the business layer.

Across the business objects, related-object lookups pass a spread of different LoadRules values: OptimisticOnly, CacheFirst, ReadAll, All, PreferCache, IncludeRelated, CacheThenActiveThenFirst and others. These are being collapsed onto LoadRules.Preferred. This class is one of the places still using the older LoadPreferred name, so it has to follow. If LoadPreferred is being retired, this file would also stop compiling or bind to the wrong member. I should still check whether LoadPreferred survives anywhere in the enum, or only as an alias, before assuming either case.

The fix is a straight substitution. Each GetObjectFromTable call takes LoadRules.Preferred in place of LoadRules.LoadPreferred, and each doc comment names ObjectContext.LoadRules.Preferred. I am not combining Preferred with ForceReload here, although another class does that. Nothing in these getters asks for a forced reload, and adding one would change their caching behaviour beyond the rename. The rest of each getter stays exactly as it is: the column read, the DBNull check and the null return. Some other classes wrap the same lookup in an EntityObjectLock read lock, but this file's structure is not part of this task, so I leave it alone.

The edge cases are the same as today. A DBNull foreign key must still yield null without calling the context. A non-null key must still go through GetObjectFromTable, only with the new rule. Whether Preferred resolves to the same cache-versus-database behaviour that LoadPreferred had is the real behavioural question. That depends on how ObjectContext interprets the flag, and it needs a look rather than an assumption. I also need to search the project for any other remaining uses of LoadPreferred, including in comments, so the rename is complete.

A test should construct an instance of this object with each of the four Uid columns set to DBNull and confirm that each Preferred property returns null. It should then set real keys and confirm that the related ListDegreeRelated or MasterSnomedDescription comes back. Where the context can be observed or stubbed, the test should also check that the load rule passed is LoadRules.Preferred. That pins the consistency goal down, not just the successful fetch.